The device console can list the loaded scenes, but it cannot load one. To reach a test scene such as RatingTest, a test or user has to drop to SceneManager directly. A console command is wanted that opens a scene from the scene list additively over the running app, the way the editor adds one, so that everything can be driven through typed commands.

Today the command switch in Device handles "list", "scenes", "click", "call" and others. "scenes" only walks SceneManager.sceneCount and prints each name, marking the active one. Nothing in the switch loads a scene. That is why DebugToolsTests calls SceneManager.LoadScene("RatingTest", LoadSceneMode.Additive) itself and imports UnityEngine.SceneManagement only for that one call. I'll add an "open" case that trims the argument and calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive. Additive keeps the logged-in run in place, as the editor does. I use the async form because it returns null for a scene missing from the build list, and I turn that null into an ArgumentException naming the scene. The exception goes back to the caller instead of failing silently. I also add a line to Help.

The load finishes later, so the command does not wait for it. The test then replaces its direct call with run.Type("open RatingTest"), keeps RunUntil on AppRun.SceneLoaded to wait for the load, and drops the using. It should pin down that the scene becomes loaded, and it would be worth checking that an unknown name reports the error.